In the read-only document view, the "Andra standarder och specifikationer tillämpade¤" section shows up only when both harmonized and non-harmonized standards are filled in. A document that lists only non-harmonized standards hides them. The section should appear whenever non-harmonized standards exist.

The dynamic section titled "Andra standarder och specifikationer tillämpade¤" has a visibility predicate that requires both document.VerifiedHarmonizedStandards and document.VerifiedNonharmonizedStandardsAndSpecifications to be non-empty. Its only content is a read-only field bound to VerifiedNonharmonizedStandardsAndSpecifications. That makes the harmonized check an unrelated gate: a document with non-harmonized specifications but no harmonized ones loses that content entirely. This is probably a copy-paste slip from the nearby harmonized section.

I am making the predicate depend only on the field the section displays. I am not changing the check to an "or". That would show an empty section when only harmonized standards are present, and those probably belong in their own section. A whitespace-only value still counts as present under string.IsNullOrEmpty, as it did before. A test should check the combinations: only non-harmonized makes the section visible, only harmonized hides it, both present shows it, and neither hides it.